In the "Könyvelői export beállításai" window, a hidden accountant-export column can be moved into a position another column already holds. The intended result is that the chosen column takes that position and the column that held it becomes hidden, and that saving this works without any warning. Nothing currently checks this, so a regression could go unnoticed. A test is wanted to lock it in.

As I understand the settings, a column with Pozicio 0 is hidden, and every other position is held by exactly one column. Each column's place is chosen in a combo box, kept in the window's `_comboboxok` dictionary and keyed by `KonyveloiExportOszlop`. `_buttonMentes` writes the settings back through `Adattar`. The case I care about is putting a hidden column onto a taken place. Saving should probably not be refused as a duplicate, and it should not leave two columns on one position. The displaced column should drop to 0. I am not changing production code here. I am pinning down this behaviour in the existing UI-driven test class, next to the toolbar-order test.

The test reads the current settings and takes some hidden column with `First`, since several may be hidden. It takes the single column at position 3. It then opens the window from the main menu and sets that combo box's SelectedIndex to 3. I move focus into the combo box and then onto the save button before clicking, so any Leave or validation handlers run as they would for a user. To prove the save succeeded, I assert that the window is disposed, and I include any captured `Uzenetek` message texts in the failure message. Finally, I re-read from `Adattar` and check that the moved column is at 3 and the former holder is at 0.